When a Q_PE_CZ pseudonym certificate has no Pseudonym set at all, validation throws a NullReferenceException. It should report the usual CommonNamePseudonymEmpty error instead, the same as it does for an empty or too-long pseudonym. That way callers get a normal validation result rather than a crash.

The validator starts with the errors from InternalValidator.ValidatePseudonymCommonName. Then it passes data.Pseudonym.Data to AddNewIfStringIsNUllOrEmptyOrLongerThan with Configuration.PseudonymLength and ResxKeys.CommonNamePseudonymEmpty. If data.Pseudonym itself is null, reading .Data throws before the helper runs. So a missing pseudonym crashes the validator, while a null or empty Data value is handled as a validation error. The fix is a null-conditional access, data.Pseudonym?.Data. The helper already treats a null string as a failure, so a missing Pseudonym falls into the existing error path and I don't need a separate branch or a new message key.

PublicPseudonymCertificateValidator has the same line with the same problem. I'll fix it there too and change its comment so it no longer calls a set Pseudonym a precondition. A test should set a valid CommonName and a null Pseudonym, then assert that exactly one CommonNamePseudonymEmpty key comes back. The existing Public test gets that case, and it is probably worth adding the same check for this validator.